The More Games screen can open without its background image. The background image and the tile images load independently. The loading indicator closes and the screen opens as soon as the last tile image arrives, even if the background is still loading, so the screen gets a null background. The screen should open only after the background and every tile image have loaded.

Right now the background load callback only stores the texture in backgroundTexture. Each tile callback adds its texture to successfullyLoadedTextures. When that count equals the size of getMoreGamesTilesList(), the tile callback stops the LoadingManager and calls onMoreGamesLoaded(backgroundTexture). Nothing waits for the background. If it arrives after the last tile, the screen is built with null and the late texture is just dropped. The fix is one completion check that both kinds of callback call. It requires backgroundTexture to be non-null and the tile count to match. Whichever image finishes last triggers it. I'll declare the list before the background request so the shared closure can use it. Since each callback adds one thing, I'd rather keep the check on state than count pending requests.

Edge cases. With an empty tile list, the background callback alone meets the condition. If the background or any tile never returns, the indicator stays up forever, as a missing tile already does today; the comment should say so. If the background loader hands back null, the check never passes, and that is probably worth a look. The callbacks fire one at a time on the main thread, so probably only one of them sees the finished state. A test should open More Games while images are still in flight. It should check that the loading screen stays up until everything has arrived, and that the screen then opens with its tiles.